When an obstacle is hit several times in quick succession, it ends up permanently smaller. Each hit's shrink animation starts from whatever scale the obstacle has at that moment, which may already be shrunk. Overlapping hits should still each play the bounce, but the obstacle must always return to its true original size.

The hit coroutine reads transform.localScale into orgScale. It then starts a TweenScale toward 90% of that scale with BounceOut, waits 0.1 × ContentsValue.battleSpeed, disables the tween, and restores transform.localScale to orgScale by hand. A second hit can arrive while the first tween is still running. That hit captures an already-reduced scale as its "original", and when it finishes it restores that reduced value. So the obstacle shrinks a bit more with every overlapping hit, and the shrink compounds.

I'll have the first hit in any overlapping group capture the scale into a field, and keep a counter of active hit tweens. Later hits reuse the stored scale while the counter is above zero. Each hit decrements the counter when it ends and restores the shared scale. Reusing mOrgBodyScale is tempting, but I'd have to check whether it means the same transform's scale, so a separate field is safer. A test should fire two or three hits inside one tween window and assert the final localScale equals the pre-hit scale.